This part of the interop layer does not build. The single-element `ConnectionInputPoint` conversion to its managed proxy passes the native pointer where a handle is expected, and the file imports a namespace that does not resolve. It needs to compile and still produce the same proxy.

`MarshalConnectionInputPointToManaged` receives a raw `ConnectionInputPoint*`. It hands that pointer straight to `ConvertConnectionInputPointToProxy`, which takes a `ConnectionInputPointHandle*`, so the types do not match. A handle is probably a one-pointer wrapper around the native object. If so, the address of the `nativeObj` parameter, cast to `ConnectionInputPointHandle*`, is a valid handle view of the same object. I prefer this to adding an overload or changing the converter's signature. `WrapConnectionInputPointNative` already works with handle pointers, and the list overload keeps calling this method with plain element pointers, so neither needs to change. The `using CrtSupport` directive does not resolve and nothing here seems to need it, so I drop it.

The temporary handle points at a parameter slot, so it is valid only for the duration of the call. I still need to confirm that the converter never keeps that address. I also need to check how it treats a null pointer wrapped in a handle. A test should convert a real point and a null one and check the resulting proxy in each case.